A clip can finish in two ways: its last subtitle is reached, or its wet audio player is gone or removed. Both should wrap up the clip the same way. They should clear the saved current-subtitle key so a load does not resume a finished clip, grant the clip's completion progress key, and wait one second before the next queued clip. Today the two endings drift apart. The audio-driven ending leaves the current subtitle set while everything else is cleared, so that path probably leaves stale state behind. Both endings should produce identical, fully cleared state.

In Update, two branches finish a clip. The first runs when the last subtitle has been reached. It resets PROGRESS_KEY_CURRENT_SUB_KEY to an empty string and nulls currentSubtitle, currentSubtitleDisplayedText and currentSubtitles. If the item has a ProgressKeyAddedWhenEnds, it grants that key, then nulls currentSubtitleItem. If incomingSubtitleQueue is non-empty, it sets nextSubDelay to 1. The second branch runs when soundPlayerWet is null or IsRemoved. It does almost the same thing but never nulls currentSubtitle. That mismatch is the defect. The audio path leaves a subtitle reference behind after its item, text and list are cleared, and later code probably still reads it and treats it as live.

The cause is duplication. The same ending sequence was written twice by hand, and the copies have already diverged. Adding the missing assignment to the second branch would fix today's symptom, but the next edit to one copy would reopen the gap. So I'm moving the whole sequence into one private method and calling it from both branches. I'm also moving the explanatory comment about clearing the saved key and granting the completion key only at the end onto that method, so it describes the single path. Both branches now set currentSubtitle to null. The first branch behaves exactly as before, and the second gains only that one assignment.

Order matters. currentSubtitleItem must be read for ProgressKeyAddedWhenEnds before it is nulled, so the method keeps the check, the grant and then the clear, in that sequence. The method also assumes currentSubtitleItem is non-null. Both callers already dereference it in the current code, so I add no null guard. An item with an empty or missing ProgressKeyAddedWhenEnds still grants nothing. The one-second delay still applies only when something is queued.

A test should end a clip through the audio path by removing or nulling soundPlayerWet. It should then assert the following:
- currentSubtitle, currentSubtitleDisplayedText, currentSubtitles and currentSubtitleItem are all null.
- The saved current key is empty.
- The completion key is granted only when it is set.
- nextSubDelay is 1 exactly when the queue is non-empty.

The same assertions should pass when the clip ends by reaching its last subtitle, which pins both paths to the same end state.